When an ATK mouse does not answer the identity query at first and is identified on a later discovery, it is treated as a device that vanished. The list can then show a stale disconnected entry beside the identified mouse. After identification the mouse should appear exactly once, under its new id.

During discovery, every entry in the previous `_devices` list is checked against the `found` list. An entry with no match is kept as a disconnected device, unless it is a headset while another headset is listed. The match compares `found[i].Id` with the stored `DeviceState`'s own `Id`. An ATK entry that gets carried over to its new id is stored under that new key. Its `Id` field probably still holds the earlier id, so it fails the match and is handled as missing. That leaves a duplicate or disconnected entry beside the live one.

The dictionary key is what actually names the entry after the carry-over, so I compare `found[i].Id` with `kv.Key` instead. The carry-over logic itself stays as it is. I also update the comment so it says the lookup is by key. A test should start the mouse unidentified and wait for the model "ATK 鼠标". It should then let it answer, request discovery, and assert that the snapshot holds a single device with id `atk:ATK0001-1.22`.